The player locomotion component now lives under the PPRHD_ prefix instead of MELDEVO_, so the speed-multiplier status effect no longer reaches the player. It should keep setting the player's speed multiplier when the effect starts and reset it when the effect stops, so the effect still changes movement speed.

StatusEffect_SpeedMp takes the player locomotion singleton in StartStatusEffect and writes SpeedMp into statusSpeedEffectMp. In StopStatusEffect it writes 1f back. Both calls still name the MELDEVO_player_locomotion_rb type. The player classes are being renamed to the PPRHD_ prefix across the project, and the UI, ricochet, moving platform, sounds and map code are all moving to PPRHD_player_locomotion_rb. That leaves this file pointing at a name that will stop resolving.

The fix is to swap the type argument in both places to PPRHD_player_locomotion_rb. I'm not adding an alias or a shim for the old name, because the rest of the code is doing a straight rename and this file should match. The base class MELDEVO_StatusEffect keeps its name here, and I'm leaving it alone. Neither method checks whether Instance is null, and I'm not changing that behaviour here. A test should start the effect and check that statusSpeedEffectMp equals SpeedMp, then stop it and check the value is back to 1.